The Initialize-Injection cmdlet, like its sibling Initialize-* model cmdlets, declares its verb through a class that has no Initialize member, so the module won't build. Fix the verb reference so these cmdlets compile and keep exporting under their current names.

The Cmdlet attribute on InitializeInjection names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the reference does not resolve and compilation fails. I could write the literal string "Initialize" in the attribute. Using VerbsData.Initialize is better because it keeps to the approved-verb constants that the rest of the attribute style relies on. The constant's value is "Initialize", so the exported command is still Initialize-Injection and existing scripts do not change. The file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters. Nothing in the visible part of this file uses it, so it is probably dead, and I'll drop it while I'm here. That needs a quick check of the rest of the class.

The same wrong verb class appears across the other Initialize-* model cmdlets. These include InterfaceSubnet, InjectionValue, IntervalSampling, DVSConfig, EndpointRule and EndpointPolicy. Some of them also carry unused imports such as JsonConverters or Util10Ps. All of them need the same correction, and I should search the project for any remaining VerbsCommon.Initialize. A test should load the module and confirm that Initialize-Injection resolves, has the Initialize verb, and outputs an Injection object.